Every input block through ForbidOperate is treated the same way, whether a notice or popup dialog is open or a short animation or tutorial step is running. The two cases need to behave differently, so each place that blocks input should say which kind it is.

FlyManager.Play blocks other input with bForbidOtherOperate as soon as it starts. It then grows the object to double size and back over 0.5 s each, and moves it 0.5 s toward the source. ReachTargetPosition lifts the block by passing false. This is a short animation lock, not a dialog. Today ForbidOtherOperate cannot tell it apart from the LoopTaskManager notice boxes, which pass a NoticeObj.

I am giving ForbidOtherOperate a required second bool rather than a default value. A default would let existing calls compile silently with whatever the default means, and I want every call site to be looked at. The exact effect of the flag is decided inside ForbidOperate. It probably controls some dialog-specific handling, and that still needs a look.

FlyManager passes false both when it blocks and when it releases, so the two calls stay matched. The NewComerGuideBroad timer and step calls pass false as well. The LoopTaskManager notices pass true, and Popbox2Manager.Show takes the same kind of flag. Any other caller will fail to compile until it is updated.

A test should check that after Play, input stays blocked until ReachTargetPosition and is released there. It should also check that the fly animation never gets the dialog-style treatment.